The Oracle persistence provider has some untidy code that makes it harder to read and maintain. NewDbDataAdapter keeps the adapter wrapper in an interface-typed local and then casts it back to its concrete type just to hook up the RowUpdated event. CreateLobParameterValue spells out a long fully qualified parameter type. RefreshCommandText builds the temporary-LOB command text with redundant parentheses, an extra local and an explicit ToString. I want this tidied up with no change in behaviour.

In NewDbDataAdapter I create an OracleDbDataAdapterExImpl but store it as Impl::IDbDataAdapterEx. The next statement casts it straight back to the concrete type so it can reach OnOracleDbRowUpdated. Declaring the local as OracleDbDataAdapterExImpl removes that cast. The method still returns Impl.IDbDataAdapterEx, so returning the concrete local converts implicitly and callers see the same thing. I keep the explicit OracleRowUpdatedEventHandler construction and the comment, since they explain why the Oracle-specific event is forwarded.

The CreateLobParameterValue override names Aspose.Workflow.Internal.Persistence.IPersistenceTransaction in full. I want to write just IPersistenceTransaction. That only compiles if the short name resolves to that same interface. I still need to check that a using directive for that namespace is in scope and that no other IPersistenceTransaction would shadow it. If the name resolved to a different type, the override signature would silently change and fail to compile.

In RefreshCommandText the token expression has an extra pair of parentheses around DateTime.Now.Ticks and the whole sum. Because % binds tighter than +, DateTime.Now.Ticks % 16 + 100 means the same thing, so the 100 to 115 range in the comment still holds. The paraName local is used once, so I inline "tempblob". String.Format formats a long with ToString on its own, so passing token directly gives the same text, such as xx107. There is no new behaviour to test. The existing LOB-write tests should simply still pass, and a quick check that the generated command text keeps its declare/createtemporary shape would be enough.